Rows saved through the API never get their last-update column stamped when the model marks that column as not writable. So the service manager's "changed since my last run" sync finds nothing, and stale copies cannot be told from fresh ones. Every insert and update should record the database time there.

Today SqlCommand builds the INSERT or UPDATE from Fields(obj) filtered by IsWritable, so only writable columns get a parameter or value. The doc comment says columns named *_last_update take the database time. But that only happens when the property is also writable. Models that expose the timestamp as read-only, probably so clients cannot set it, never have it refreshed. getforsync with a since date therefore cannot tell changed rows from unchanged ones. A check against last_update for stale writes would also have nothing to compare, though whether one exists still needs a look.

I'd rather widen the filter in this one place than mark those properties writable in every model. Writable would let clients send their own value, and the loop already substitutes the database time by name. The predicate becomes "writable, or the column name ends with _last_update", compared without regard to case. The exclude list is still checked inside the loop, so a caller can still leave the column out. Tests should pin down two things. A getforsync since yesterday returns every row and one since tomorrow returns none. A second PUT from the same stale copy fails.